A person's TV credits only model their acting roles, so jobs behind the camera on a series (directing, writing, producing) have nowhere to land when the credits are read. A series' own crew list has no model either. Both are needed to show TV crew work the same way film crew work is already shown.

The models file ends with a credits root whose last member is a long id. It has a type for a person's TV cast entries, but there is nothing for their TV crew entries and nothing for the crew of a series. Film has both: a person's film crew credits and a film's crew list (MovieCrew). So the TV side, and probably the view models that read it, cannot deserialize or bind crew data. I add a second block in the same ScreenSearch.Models namespace. The person-side crew type copies the TV cast entry's fields, such as name, original_name, first_air_date, episode_count and origin_country, and puts credit_id, department and job where the character would be, mirroring ActorMovieCrew. The series-side crew type follows MovieCrew's shape.

I make the credit's id a nullable long, as the film crew credit does, so a null id does not break deserialization. genre_ids stays a list of int. The person's TV credits root still needs a crew list pointing at the new type. A test should deserialize a sample crew payload and check job, department and that a null id is accepted.